The `calcBalloonPos` and `updateRopePos` methods both take an integer named `num`. The name does not say what it counts. Readers have to work out from the method bodies that it indexes the character's `balloons` list. The parameter should be named so its meaning is obvious at a glance.

Both methods take `num`, and it is in fact the index of a balloon. `updateRopePos` uses it directly as `balloons[num]`. `calcBalloonPos` subtracts `balloons.Count * 0.5f - 0.5f` from it to get the column offset, which spreads the balloons symmetrically around the rope anchor. A name like `num` hides that. It could just as well be a count or an id. I'm renaming it to `balloonNum` in both methods so the signatures describe themselves. I'm not adding separate documentation, because the name alone carries the meaning.

This is a pure rename of a local parameter. The positional arithmetic, the `Math.Abs((int)colOffset) * 10` vertical drop, the thread-length term and the `Atan2` rope angle all stay exactly as they are. C# callers pass the argument by position, so they probably need no edits. I still need to search for any caller using the named-argument form `num:`, since that would stop compiling. There is no behaviour to test beyond confirming that the project still builds.